When a client has no per-type payment limits configured, the checkout screen shows their available credit as 0.00 even though they have positive overall credit. Such clients should see their full overall available credit. The cap from per-type limits should still apply when limits exist.

Right now the code sums the CreditoDisponivel of each entry in listaLimitesPorTipoRecebimento into totalRecebimentoPorTipo. If voForm.CreditoDisponivel is greater than that sum, it overwrites the overall value with the sum. With no per-type rows the sum stays 0, so any positive credit gets replaced by 0.00. The existing comment even describes this as expected behaviour, but for clients who simply have no per-type configuration it is wrong.

The smallest fix is to apply the cap only when the list has at least one entry. I prefer that over changing how the sum starts, for example making it default to the overall credit, because the sum stays honest and the intent is explicit. A client with rows whose values add up to zero is still capped to 0.00, which I think is correct, because they have limits and all of them are exhausted. I also need to rewrite the comment to match.

Tests should cover three cases: an empty list keeps the overall credit, 900.00 against rows of 300.00 and 400.00 shows 700.00, and a sum above the overall credit leaves the overall credit unchanged.